When a caller asks for an app setting and says empty values are allowed, an empty setting still throws as if it were missing. Empty settings should be accepted in that case, while a missing key still errors. Lookups that take a default should still fall back to it for blank or missing settings.

In GetStringFromAppConfig the guard reads `!allowEmptyValue && sParsedValue != null || string.IsNullOrEmpty(sParsedValue)`. Because `&&` binds tighter than `||`, the `IsNullOrEmpty` half is evaluated alone. So an empty string enters the block and throws CCoreException even when allowEmptyValue is true, and the flag has no effect on empty values. I want the block entered when empty is not allowed, or when the value is null: `!allowEmptyValue || sParsedValue == null`. Then an allowed empty string is returned as is, and a missing key still hits the inner null-or-empty check and throws.

Fixing this changes the overload that takes a defaultValue. It passes `defaultValue != null` as allowEmptyValue and relies on the throw to reach its catch and return the default. Once the fix is in, a non-null default would make blank settings come back as "" instead of the default. I'd rather drop that argument and call with just the key, probably picking up a false default, than add a separate empty check in the caller. Tests should cover these cases: "" with allowEmptyValue true returns ""; a missing key throws either way; "" with false throws; the defaulted getter returns its default for "" and for a missing key.